Link-distance scoring misclassifies links and loses run lengths. Two tiles two apart in the same row or column have a Manhattan distance of 2 and are currently scored as a diagonal link. A consecutive orthogonal or diagonal run that continues to the end of a chain is never recorded as the maximum. Diagonal detection should require a true diagonal neighbour, and the final run should count toward the maxima.

Right now the loop in LinkDistScoringMechanics computes distX, distY and their sum distMan, and it treats distMan == 2 as a touching diagonal. That also catches a straight jump of two cells along one axis, which then gets counted in NumDiagLinks and extends consecDiagLinks. The existing comments already admit this. The fix is to test distX == 1 && distY == 1 directly. A straight gap of two then falls through to the warning branch, which I think is correct because it is not a supported link. I still keep distMan, because the orthogonal check and the warning message use it. The same ambiguous test appears in SharedLogic.GetChainSummaryInfo and in TimedMechanics' distance accumulation, so I change those the same way so that the scores stay consistent.

The second problem is that MaxConsecutiveOrthoLinks and MaxConsecutiveDiagLinks are only updated when a run is broken by a link of the other direction. A chain made entirely of orthogonal links, or one whose longest run is the last one, reports a smaller maximum than it should. After the loop I compare both running counters against the maxima one last time. Tests should cover a chain of only orthogonal links, a chain ending in its longest diagonal run, and a two-apart straight step that must not count as diagonal.